The player editor shows a player's details but cannot write edits back to the running game: clicking Save does not store the changed values in game memory. When the tool is attached to FM23 or FM17, the editor also reads the player with the current game's layout, so the values it shows are wrong for those versions. Saving should write every editable field back to the place it was read from: basic info, names, nationality, city, appearance, condition, contract, attributes, positions, traits, languages and relationships. Older games should load through their own readers.

Today LoadDataFromMemory returns early when nothing usable is attached. Otherwise it calls _engine.HydratePlayerPersonalDetails(_player) and then reads every field at fixed offsets from _player.BasePointer. It never checks _engine.Version, so FM23 and FM17 players are read with the current layout and the values shown are wrong. On the other side, the editor has no code that writes anything back. A user can change every text box, combo and date picker, and nothing reaches the game.

For the version problem I branch right after the early return and before the hydrate call. FM23 goes to LoadDataFromMemoryFM23 and FM17 to LoadDataFromMemoryFM17, and each returns straight away. I don't want to scatter version checks through the main loader, because the layouts differ in too many places. Those two loaders need to exist in another part of this partial class, and I still have to confirm that. I also need to decide whether the save path must branch the same way, because as written it uses the current layout only.

The save handler has to mirror the load exactly. Most fields sit directly on basePtr, for example CA at 612, PA at 614 and the reputations at 606 to 610. Person data sits at detailsPtr = basePtr + 648. HydratePlayerPersonalDetails read the names, city, caps and goals through basePtr + _player.StructShift, so those writes must use the same shifted base, or they would land in the wrong record. For the contract I call _engine.ResolvePlayerContract(basePtr, _player.StructShift) through a small helper, so the player editor and the club editor resolve the same contract record. Writing a second way to find it would risk the two editors drifting apart. Nationality and city are written the way the staff editor writes them: look up the entity pointer, then store it.

Several edge cases matter. Age is stored as a birth year, so the editor writes 2026 minus the entered age, and only when the age is positive. The load shows 0xFFFFFFFF as 0, so the future club id, transfer status, agent fees and asking price turn an entered 0 back into uint.MaxValue. The flag bytes are read, changed and written back: only bit 0x08 for non-EU Italy, and only bits 0x01, 0x08, 0x10 and 0x20 for the transfer flags, so the other bits stay as they were. Nation, city and person-details pointers are written or followed only when they fall between 0x10000 and 0x7FFFFFFFFFFF. Scaled attributes are clamped to 1–20 and multiplied by 5 before storing. Any field whose text fails TryParse is skipped rather than zeroed. The whole contract block is skipped when no contract resolves, and the secondary nationality is skipped when it is 0 or 0xFFFFFFFF.

Other pieces come along with the save. Spoken languages load through _engine.ReadSpokenLanguages(detailsPtr) into _playerLanguages. The save then writes each proficiency back with SaveSpokenLanguage at the entry's address. Traits, relationships and contract bonuses go through their own save helpers. The frozen badge gets a visibility toggle. After a save, the unsaved-changes state is cleared and a confirmation appears. The club editor relies on the same contract dates (0x44, 0x48), and the transfer deal service on those and 0x224, 0x228, 0x22C, so those offsets must stay stable.

Tests should cover what sits below the WPF layer. A language read from a person at player + 648 should round-trip its proficiency after SaveSpokenLanguage. A relationship intensity should write and read back through RelationshipManager. I'd also like tests pinning the 0 ↔ 0xFFFFFFFF mapping, the preserved bits in the flag bytes, and the ×5 attribute scaling. Those live in view code, though, so it still needs a look whether they can be reached from a test.